The class has two private helpers that both write a value into a DataRow column only when it differs from what is already there. One takes a decimal, and the other takes any object and first converts it to the column's type. The withholding-slip code in this file uses the object-taking one, and the monthly-ledger code elsewhere uses the decimal one. I want a single helper used everywhere, so the "write only when changed" rule and its type handling live in one place. The column values that get written must stay the same as now.

Right now this file has a private static SetRan(DataRow, string, object). It runs the value through Convert.ChangeType to get the column's DataType, then compares the result with the current cell using Equals, and assigns only on a difference. Every withholding-slip field goes through it. That covers the ○ markers for C1071–C1076 and C1095–C1105, the headcounts written to C1077 onward, jisin_ and jutaku_, the era initial and birth date parts in C1113–C1116, and the names in the C1193/C1194 series. In another part of the same class, probably a partial class split across files, SetIfChanged(DataRow, string, decimal) does the same job for decimals. It compares Convert.ToDecimal(r[column]) with the value and assigns when they differ.

These are two names for one idea, and the decimal version is the narrower one. SetRan's conversion step covers everything SetIfChanged does and more, so I keep SetIfChanged as the surviving name. Its doc comment already describes the intent, and it becomes the more general version: its parameter changes to object and its body uses the ChangeType-then-Equals logic. Then SetRan is deleted and every call in the slip code is renamed. I am not keeping both with one calling the other, because that keeps two names for the same thing. I am also not adding an overload per type, because the slip code passes strings, ints and raw k2 cells, and converting to the column type is exactly what that needs.

The callers in this file keep the behaviour they have now, since the body they reach is the same body SetRan had. The risk sits with the existing decimal callers of SetIfChanged. Before, they compared after Convert.ToDecimal on the cell and assigned a decimal directly. Now the decimal is converted to the column's DataType first. For decimal columns that is an identity conversion. decimal.Equals compares by value, so a cell holding 1.0m still counts as equal to 1m, as != did before. If any of those callers writes into a column that is not decimal, the stored value now takes the column's type instead of relying on DataRow's own coercion. I still need to check the column types those callers target.

DBNull behaves differently, and I should note it. The old decimal version would throw on Convert.ToDecimal of a DBNull cell. The new one sees that a DBNull cell is not equal to the converted value and simply writes it, which is more forgiving. On the value side, Convert.ChangeType still throws if DBNull.Value is passed for a value-type column, for example a null k2["C403"]. That matches SetRan's current behaviour for the slip code and adds no new failure there. Passing "" to an int column would also throw, but the slip code only passes "" for marker and name fields, which are presumably string columns.

Apart from the rename in this file and the new body on the other side, the decimal call sites in the ledger code should compile unchanged, since decimal boxes to object. I should still look for any overload ambiguity or other call sites of SetRan. Boxing on every call is a negligible cost here.

A test should fill a k2/k6 pair and confirm that the slip columns get the same values as before. It should then run the calculation again on an accepted row and check that RowState stays Unchanged. It also needs to cover the ledger side: writing an equal decimal leaves the row unchanged, a different decimal marks it modified, and a decimal column holding DBNull now gets written rather than throwing.